The Intel processor tuning code is full of casts that do nothing: an `Int32` cast on an int literal, a `UInt64` cast on an expression or literal that is already `UInt64`, a `UInt32` cast on a field that is already that type. They make the mailbox, MSR and tuning-range code harder to read. Reviewers also have to stop at each one to check whether it changes width or sign. We want these redundant casts gone from this file and its sibling Ratio and Voltage files. Every value, mask, comparison and application id must behave exactly as it does today.

This file builds tuning config entries for the Skylake overclocking mailbox domains, decodes the flex-ratio register and walks value ranges. Several expressions carry casts that add nothing:

- `ApplicationId` is set through `(Int32)(0x1100)` and its siblings up to 0x1109. Those literals are already `int`.
- The K-SKU check computes `ui64BitMask` as `(UInt64)(ui64Value & ui64ClearMask)`. Going by the names, both operands are `UInt64`, so the result already is.
- A ratio-update path ANDs `ui64ToBeUpdatedValue` with `(UInt64)0xffffffffffefffff`. That literal is too large for `long`, so C# already types it as `ulong`.
- The index loop compares `iCurrentValue < (UInt32)pTuningValueRange.MaximumValue`. The Voltage code fills `MaximumValue` through `Convert.ToUInt32`, so it is probably already `UInt32`, which makes that cast an identity too.

The need is readability and trust. In code that sets and clears register bits, every cast looks like it might be guarding a truncation or a sign change. A reader has to prove to themselves that each one is a no-op.

I'm removing only casts whose target type equals the operand's existing type, or casts on constants that C# already converts implicitly to the target type. I'm not touching anything that needs an explicit conversion. `(Int32)(ui64BitMask >> 17)` narrows a `UInt64`, so it stays. `(int)pTuningValueRange.BaseValue` and `(int)pTuningValueRange.Increment` in the loop header stay, because `iCurrentValue` is an `int` and needs them. I also considered the opposite cleanup, adding explicit casts everywhere for uniformity. That would be more noise, not less, and the compiler already enforces the conversions that matter.

The main edge case is the loop comparison. Today `int < UInt32` promotes both sides to `long`, so a large unsigned maximum does not wrap. Without the identity cast the operand types are unchanged, so the promotion and the result are identical. I still need to confirm that `MaximumValue` really is `UInt32`. If it were wider, the old cast would have truncated it, and removing it would change behaviour. The same check applies to `ui64ClearMask`: it must be declared `UInt64`, or the AND result type would differ. The 64-bit mask keeps its exact value, so the single bit it clears is unchanged.

The same cleanup belongs in the companion files so the Intel processor code reads consistently. Examples:

- In the Ratio code there are `(UInt64)0x30`, `(ulong)0`, `(uint)8`, and `(Int32)i`, where `i` is already `Int32`.
- Several `TuningValueRange` initialisers cast plain literals to `UInt32`.
- The Voltage code has `(UInt64)0xFFFF8000FFFF8000` and `(uint)0x80000000` inside `Convert.ToUInt32`.

Each of those needs the same type check before the cast goes. I'm deliberately leaving other oddities in this file alone, such as `string.Format` calls that pass an unused argument. They are outside the scope of a pure cast cleanup.

Tests should pin down that nothing observable moves:

- A raw flex-ratio value of 0x000E0000 still sets `IsKSkuCPU`.
- Each domain and mode pair still yields the same `ApplicationId` and title.
- The index search over a range still stops before `MaximumValue` and never produces it.
- The bit-clearing update still produces the same register word for a known input.

The build itself is a useful check: if any removed cast had been load-bearing for an implicit conversion, compilation would fail.